Diagnosis rows in a case's ICD table that have no code leave the diagnosis grid out of step with the table. Grid row i should always be table row i, so edits, lookups and row highlighting apply to the right diagnosis.

When the grid is rebuilt, the loop walks the "Icd" table rows and writes the selected catalog year into column 5. It then passes every row, including one with an empty diagnoseIcd, to DgvIcd.ZeileHinzufuegenUndDataGridViewWerteSetzen with i as the index. I still need to check what that method does with an empty code. In the sibling rebuild, empty rows are skipped while the table index is still passed on, so grid positions drift after the first blank row. I think this loop has the same alignment problem. The fix is to add a plain empty row with DgvIcd.AddRow() and continue. Skipping the row, or feeding a blank code into the value setter, would either break the one-to-one mapping or risk a half-filled row.

The catalog-year assignment comes before the check, so empty rows still get the year. The check also sits before the later step that restores the changed background for rows whose column 9 is "N", so blank rows skip that. The simulation view and the other rebuild loop need the same treatment. A test should build a table with an empty-code row in the middle. It should check that the grid row count equals the table row count, that later rows show their own codes, and that the "N" highlight still lands on the right row.